The tray/context menu in the DiskMeter form has a "Color" submenu that groups the normal, warning, fatal, hand, number and background colour choices. In the form's designer code, this parent item is still called by the generic default name menuItem1. Every other item in the menu has a descriptive name. The generic name makes the designer code harder to read and maintain, and it is easy to confuse with other items. The wanted outcome is that the Color submenu's field has a meaningful name matching its purpose. The menu's visible behaviour, text and ordering stay exactly as they are now.

The form declares a field menuItem1 of type MenuItem. InitializeComponent constructs it and adds it to the context menu's item list between menuItemAlwaysTop and menuItemAbout. It is given Index 3 and the text "Color", and it holds the six colour sub-items as children. Its siblings all follow the menuItemXxx naming scheme: menuItemDisplayFrame, menuItemFillBack, menuItemAlwaysTop, menuItemAbout, menuItemExit. This one was never renamed from the designer's default. It has no click handler of its own, because it only acts as a parent.

I'll rename it to menuItemColor, which matches the item's text and the existing convention. A rename keeps Index, Text and child order untouched, so the runtime menu is identical. The one alternative is to leave the name and add a comment, but that doesn't help anyone reading the code where the item is referenced, so the rename is the better fix. Every occurrence has to change together: the field declaration, the `new MenuItem()` construction, the entry in the parent AddRange array, the designer's "// menuItem1" section comment, and the Index, MenuItems.AddRange and Text assignments. Missing any one of these would break the build or leave the designer comment out of sync.

Because the field is private, other files shouldn't reference it. Still, I should search the project for remaining uses of menuItem1 outside InitializeComponent, for example code that enables or disables the Color submenu at runtime. I also need to confirm that no other field is already named menuItemColor. There's no logic to test here. A build plus a quick manual check should pin it down: the menu should still show "Color" in fourth position, with the same six sub-items in the same order.